The sampler scripts build their media and resource paths with Windows backslashes, such as the english.vap file and the sample fax TIFF. These paths fail to resolve when the sampler runs on a non-Windows host. The paths should work on any platform and still point to the same files, relative to the working directory.

This script sets VapFile to "..\\..\\english.vap" in its constructor and sends the fax "..\\..\\Sample Test Fax.tif". On Windows those strings resolve two directories up from the working directory. On Unix-like systems, though, a backslash is an ordinary filename character, so the whole string is read as one odd file name in the current directory. The file lookup or the send then probably fails. I plan to switch to forward slashes, "../../english.vap" and "../../Sample Test Fax.tif". The Windows path APIs accept forward slashes too, so Windows behaviour should stay the same. I prefer this over building the path with Path.Combine because it keeps each literal readable and matches how the sibling scripts are being converted.

The same fix has to go everywhere a path with backslashes appears. That includes the other scripts' Play and Record calls, including the one that builds a recording path from DeviceName; the new outbound IVR class already uses forward slashes. The space in "Sample Test Fax.tif" is not affected. A test should confirm that these paths resolve to existing files when the program runs from its usual working directory on both Windows and a Unix host.